The CambiarComensales request and response constructors pass their command codes to the base as bare numbers (77 and 78), while other commands refer to the shared command-type enumeration. The codes should come from that one place so they cannot silently drift from the receiver's mapping.

Right now CambiarComensalesRequest calls base(77) and CambiarComensalesResponse calls base(78). Nothing ties these literals to the CommandTypes enumeration that the receiver probably uses to choose which type to deserialize. A renumbering or typo would only show up as a misrouted message at runtime. Some sibling commands already use the enum, but cast it with (byte). Since I am also dropping those casts elsewhere, the base constructor probably needs to accept CommandTypes directly. I still need to check its signature and confirm that the enum has CambiarComensalesRequest and CambiarComensalesResponse entries.

The main risk is a value mismatch. The enum members must equal exactly 77 and 78, or the wire format changes. The response's doc comment says a deserialized reply always carries 78, so that promise has to stay true. A test should serialize each type and assert the emitted command code is 77 for the request and 78 for the response. It should also round-trip the JSON to confirm that codLocal, mesa, comensales and correcto still bind through the constructors.